The generated documentation header shows a broken image. Today the header's image reference holds the full path the caller passed in. The image is copied next to the generated pages, so the header should point at it by file name, and the logo should show wherever the docs are published.

Right now `fNDocConfig.HeaderHtml` is built by formatting `cHtmlHeader` with `imagePath` as-is for {0} and `title` for {1}. The comment beside it says {0} becomes the image path and {1} the title. So the image sits in the output folder, but the header still names the source path. The link only works on the machine that built the docs, or not at all when the path is relative to somewhere else. The fix is to pass `Path.GetFileName(imagePath)` so {0} becomes a relative reference to the copied file. I could copy the image to a subfolder or compute a relative path instead, but the copy already puts it beside the pages, so the bare file name is the simplest match.

For the edge cases, `Path.GetFileName(null)` returns null, so a null image path still formats as an empty string, and the comment stays true. I'm updating the comment to say what {0} now holds. If the copy logic below ever changes its destination, this reference has to change with it, so I should look at that copy code. A test should pin down that a rooted or nested `imagePath` yields only its file name in `HeaderHtml`, and that a null path still produces empty text without throwing.